In the framing configuration dialogs, length rows such as stud spacing, split height, gap, and beam width and depth do not display their values as plain project-unit numbers like "400" mm. Edited values are not reliably read back into the settings. These rows should show and accept values in the document's units, and brace angles should show degrees.

Every length row is built through the RuleParameterExtended constructor with GroupName in the sixth slot and null in the last. That includes the split-height and gap rows here, the beam width and depth rows, and the various LengthRule and AddLengthRule helpers. The sixth slot is probably a unit or format string and the last one the group the row belongs to. If so, the group name is being used as formatting text and the rows carry no group. That would explain the wrong display and why typed edits fail to parse back. I'd rather fix the call sites than change the constructor's parameter order, because the constructor is shared more widely and other callers probably already rely on its current meaning.

So each of these calls passes "" in the sixth slot and GroupName last. The gap row keeps its ReadOnly flag for ModifyInstanceConfiguration. I still need to check the remaining RuleParameterExtended callers and the angle rows, since the brace case probably goes through other code. Tests should pin down that stud spacing shows "400", that a width of 45 / 304.8 ft shows "45", and that entering "600" reads back as 600 / 304.8 ft. They should also check that a π/4 minimum angle shows "45°" and that "30°" reads back as π/6.